The member metadata for several standard-library types is written out by hand in per-type registration methods spread across partial files. This covers the 7z option types and entries, ZipCompression, the SevenZip operations, the UDP and WebSocket types, and EndOfLine. Some of it is duplicated: Overwrite, CompressionMethod and CompressHeader appear on both SevenZipCreateOptions and SevenZipWriterOptions, and an edit to one copy does not reach the other. The call styles and help text drift as well. I want each of these members to come from a single source. Scripts should still see exactly the same members, types, read-only and shared flags, and documentation.

Each type currently has a private static method on the partial class StdLibMetadata, such as RegisterSevenZipCreateOptionsMembers, RegisterSevenZipWriterOptionsMembers and RegisterSevenZipEntryMembers. Each one calls r.RegisterProperty or r.RegisterMethod with the type name as a string. The options properties leave out isReadOnly, so scripts can set them. Every SevenZipEntry property passes isReadOnly: true. The sibling files use different shapes for the same calls. Some pass positional true, true. Some name the text description and others name it documentation. EndOfLine uses isBuiltInReadOnly and isSharedOnly.

The root problem is that this metadata is maintained by hand in parallel. The comment on RegisterSevenZipWriterOptionsMembers says so directly: its three properties match SevenZipCreateOptions by name and type, but a change to one set does not reach the other. The comment on the WebSocket Timeout description carries the same "keep these aligned" warning about the UDPSocket one. Every one of those comments marks a spot where two copies can drift apart.

The code itself suggests a narrower fix: a shared helper that registers Overwrite, CompressionMethod and CompressHeader for both option types. That would close one gap, but it would leave the scattered style and the other hand-kept pairs as they are. I would rather take these hand-written registration methods out altogether and let the members come from one declarative source, probably generated, so there is a single place to edit. That means deleting these method bodies outright rather than reshaping them.

The flags have to come through unchanged, and that is where the edge cases are. All eight SevenZipEntry properties must stay read-only, and the option properties must stay writable. The ZipCompression values are typed as ZipCompression itself and registered with two true flags so they behave like enumeration values. EndOfLine members must stay shared-only and read-only Strings. SevenZip.Create and SevenZip.Extract each have two overloads that differ only by a trailing options parameter. The UDPSocket constructors share the name "Constructor" and differ by parameter list, so the replacement must keep them as overloads and not collapse them. The return type of SevenZip.Entries wraps SevenZipEntry with ArrayOf, so the entry members still need to be registered under SevenZipEntry. The documentation strings should carry over word for word, including "DateTime.Empty", the Optimal default note, and the Timeout wording.

Other places have to change too. Whatever entry point currently calls these Register…Members methods will stop compiling once they are gone, so those calls need removing. I still need to check where that dispatch lives and whether anything else references the methods by name. The replacement source must actually supply every member these methods register. Otherwise the change silently drops script-visible API. SevenZipFolderOptions, SevenZipReadOptions and SevenZipCompressionMethod still register by hand in this file, so for now they stay as they are.

A test should build the registry and assert, for each affected type, the full member set: name, type, read-only flag, static or shared flag, parameter lists and overload count, and documentation text. It should also assert that the three common properties match between SevenZipCreateOptions and SevenZipWriterOptions. It should check that no SevenZipEntry property can be assigned from a script, and that both Create overloads and both Extract overloads resolve by argument count.